When a request has RequireOAuth2 set but no session is attached, the authentication check throws a NullReferenceException instead of returning an answer. It should quietly report the request as not authenticated, so that callers get a clean false rather than a crash.

The result first comes from the basic check. It passes when RequireAuth is off, when FAuthenticated is set, or when a non-null FSession has Authenticated set. Only if that passes and FRequireOAuth2 is true does the method read FSession.OAuth2Authenticated. That second read has no null test. So with RequireAuth false, or with FAuthenticated true and no session, the basic check passes, FSession is null, and the dereference throws.

The fix is a null guard on FSession inside the OAuth2 branch, which is the same pattern the basic check already uses. A missing session can't carry an OAuth2 grant, so false is the natural result. I'm keeping the structure and return path as they are. A test should cover RequireOAuth2 with a null session, both with RequireAuth off and with FAuthenticated true, and expect false with no exception. It should also confirm that a session with OAuth2Authenticated set still passes.